The ViewModel project no longer builds. A Vue controller that handles connections (the on-demand database folder load, the file browse dialog and logout) still uses a data-engine context name that the class no longer has. The build has to compile again, and these three actions must behave exactly as they did before. Several other view models have similar compile breaks that also need fixing.

Three spots in this controller use `dataEngineContext`. The first reads `dataEngineContext.DataEngine` to check `CAT_FOLD_LOAD_ON_DEMAND`. The other two pass it to `new ConnectionViewModel(..., null)` in `BrowseFile` and `Logout`. That identifier no longer resolves, so compilation fails. Sibling Vue controllers reach the engine through `dhl.DataEngine`, so the context this controller has is probably named `dhl` as well. I'll check that against the base class before relying on it. The smallest fix is to point these references at `dhl` and change nothing else. I'd rather not add a new field or property under the old name. That would give the same object two names and hide which one the other controllers use.

Behaviour should stay the same. The null-conditional check on `vm.DatabasesByFolder?.Count == 0` still sends a connection with a null folder list to the full refresh. `BrowseFile` still tries `ConnectionType` before the relational enum. `Logout` still tests the relational form first. The other broken files need their own fixes in the same pass, for example the ambiguous `Relationship` and `HierarchyType` references and the constructor calls that lack arguments. The first check is simply that the project builds. After that, a test should confirm that on-demand folder loading, file browsing and logout still behave as before.